The .NET version check uses vague names. The lookup table is called `dictionary`, and the out variables are `intResult` and `intToCompare`. Readers cannot tell what the comparison means. Rename them so the code reads as "installed release is at least the minimum release for this version", and keep the behaviour unchanged.

Today `DotNetVersion` opens the NDP\v4\Full registry key under LocalMachine and parses its "Release" value into `intResult`. It builds a key from major*100 + middle*10 + minor and looks it up in `dictionary`, which maps entries such as 450 to 378389. It then returns whether `intResult >= intToCompare`. The logic is fine, but the names say only "int", not what the values are. I'm renaming the table to `minimumReleaseByVersion` and the out variables to `release` and `minimumRelease`. That way the `>=` reads directly as a minimum-version check. Adding a comment instead would leave the bare names in place wherever they are used.

This is purely a rename. The condition, the null check on `key`, the `>=` comparison and the default `ret` all stay the same. Other files get similar renames, such as `posCount` becoming `startOffset` and `obj` becoming `target`. Since `minimumReleaseByVersion` is private, nothing outside needs updating. Existing tests, if any, should pass unchanged. A useful test still pins down that a release equal to the table value returns true, and that a version missing from the table returns the default.